Excel's sheet limits, 1048576 rows and 16384 columns, are written out as bare numbers in several places: range normalisation, reference validation, column-letter parsing and the whole-column check. The same goes for the colour-match tolerance. Each should live in one place, so the copies cannot drift apart and readers can see what the numbers mean.

When a range has a zero row or column, the range-building code in FormulaToken fills in the missing far corner with hard-coded limits. It uses 1048576 for a missing row and 16384 for a missing column, so "C:C" becomes rows 1 to 1048576 of column 3. The same figures appear again in RefPart.IsValid, in the column parser in ExcelFormula and in ColumnWidthEqualsParameters. That last one tests for a whole column by checking End.Row against the row limit, so it quietly depends on the value picked here. If one copy ever disagreed, whole-column references would fail validation.

I'm putting MaxRows and MaxColumns on CellRef, since that is the coordinate type, and using them at every site. Behaviour must not change: "C:C" still ends at the last row, "1:1" at column XFD, and B5:A1 still normalises to A1:B5. CfPreset's literal 3 tolerance moves to ColorMatcher in the same way. Tests should pin the expanded ends of whole-column and whole-row ranges, and check that XFD is accepted and XFE rejected.